The shape-selection controller and the grid interaction code it works with still refer to the pointer-handling types and a few async helpers by unreadable names. The base class for pointer states, the shape drag state, the pointer input record, and the two AsyncBridge methods that tie an edit operation's task to its job all carry names that say nothing about their role. That makes the controller's fields, accessors and edit entry points hard to follow and review. I want these referenced by readable, descriptive names throughout, with no change in behaviour.

ShapeSelectionController keeps five state fields: defaultState, lockedState, hoverState, dragState and resizeState. All of them are typed as the shared pointer-state base, which currently has the unreadable name 醘. Its abstract factory CreateState(榮) returns that same base. The accessors hand these out in different ways. GetDefaultState returns the base type. GetLockedState soft-casts through the alias 锭, which currently points at the unreadable drag-state type 鐧. GetDragState hard-casts dragState to 鐧. The interface members Normalize and CanEdit take the pointer input type 唶, and Normalize also returns it. EndEditAsync and CancelEditAsync forward to AsyncBridge methods called 鲁<bool> and 鴄. Nothing in that list tells a reader what the types or helpers are for.

The fix is a naming pass. I am not changing structure. The base becomes PointerState, the input becomes PointerInput, the drag state becomes ShapeDragState, and both bridge helpers become Join. Join is a generic overload for Task<bool> and a plain one for Task. In this file I repoint the 锭 alias to ShapeDragState rather than deleting it. GetLockedState and GetShapeState keep their current form, and the alias still means exactly the type it meant before. I could replace every alias in the file, but that would grow a rename into a rewrite of unrelated lines. The other aliases, such as 觫, 蕥 and 곡, name different types and are out of scope here. GetDragState I spell out directly, since it is the accessor readers look for.

Behaviour has to stay identical, and a couple of details are easy to disturb by accident. GetLockedState uses a soft cast, so it yields null when the locked state is not a drag state. GetDragState uses a hard cast, which throws when dragState is some other PointerState. I keep both casts exactly as they are. EndEditAsync must still pass ValidateAndApplyAsync through the generic Join<bool>. CancelEditAsync must still pass RunUpdateAsync through the non-generic Join. Both helpers now share one name, so I have to make sure overload resolution picks the same underlying methods. In particular, the non-generic call must not silently bind to the generic one through inference.

The rename crosses file boundaries. PointerState's virtual members get readable names along the way. AcceptsAsync, GetCursor, TickAsync, MoveAsync, ReleaseAsync, LeaveAsync and OnCaptureLost appear in SplitterDragState and GridSelection. Every override and call site of those members has to move in step. GridInteraction holds its own PointerState field and builds PointerInput values, so it changes with this too. The concrete subclasses that implement CreateState and CreateShapeState, including whatever derives from ShapeDragState, need their signatures updated. AsyncBridge itself must expose Join under both arities. I still need to search for any remaining callers of the old 鲁 and 鴄 helper names. The same glyphs also appear as enum members on unrelated types, so a blind text replace would be wrong there.

Because the 锭 alias lives only in this file, any other file that aliases 鐧 needs its own check. The same goes for any file that aliases 醘, which GridSelection already does as GridHandler. Those aliases must be repointed so they don't refer to names that no longer exist.

For tests, the compiler catches most of a rename like this, so I want checks that fix the observable behaviour. GetDragState should return the very object the controller stored as its drag state. GetLockedState should return null when the locked state isn't a ShapeDragState. EndEditAsync should complete only after ValidateAndApplyAsync does. CancelEditAsync should complete only after RunUpdateAsync does. A GridSelection handler lookup should still return the active or inactive handler according to AcceptsAsync.